When writing to the device, the password goes out in the wrong place. It is appended at the very end of part 3, after the PCAP flag byte. The device's own read layout has the password at word 36, right after the ERS value in part 1. As a result, the written block does not match what the device expects, and every field after that point is misaligned. I want the password, when it is being written, to land at the same position the device read has it. Other settings should stay where they are.

Today part 3 finishes by packing the PCAP flag bits into a byte, saving it and adding its row. After that, only when iGravacaoTransmissao is 1, it saves txtPassword.Text as a 16-bit word and adds a matching row. Part 1 goes straight from nudERS to the group that follows it, with no password in between. The device read expects the password at word 36, after ERS. Because the order of Save16Bits/Save8Bits calls decides where each value is stored, the password is simply in the wrong slot.

I could try to remap on the reading side, but the read layout is the device's, so the write sequence has to follow it. I'm moving the whole conditional block unchanged into part 1, directly after the ERS save and row. It stays gated on iGravacaoTransmissao == 1, so in other modes it is still left out. The difference is that part 1, rather than part 3, now changes length with the flag. Anything that indexes part 1 rows by position needs to be checked against both lengths, probably including the later +1000-encoded setpoint groups. The parse-twice path, where Convert.ToDecimal can throw after Save16Bits has already stored the word, moves along with the block. That needs its own look and is not addressed here.

The sibling device forms use the same pattern, so they need the same move. Their block comments also need updating: part 1 now mentions the password when writing, and part 3 no longer does.

A test should check both flag values. With the flag at 1, the password row must come right after the ERS row in part 1, and part 3 must end with the PCAP byte. With the flag off, no password row should appear in either part, and the saved word sequence should otherwise be the same as before.